The variable names in this number-range component are unclear. "Bout" holds the step count, "Steps" holds the size of one step, and a comment has to say what Bout means. The names should say what the values are, so the range logic reads correctly without the comments, as in the sibling oscillating-range component. Behaviour must not change.

Right now the method rounds Element, then assigns Element − 1 to both Bout and Element. It takes Steps as the domain width divided by Bout, or 0 when Bout is 0. Then it loops i from 0 while i <= Bout and adds Domain[0] + i * Steps. The names are the whole problem. "Bout" is unclear, and "Steps" sounds like a count when it is really a step size, so the comment has to explain Bout. I'll rename Bout to StepCount and Steps to StepSize, and trim the comment so it only notes that Element is also overwritten. That matches the naming the oscillating component is moving to, with ElementCount, StepCount and StepSize.

This is purely a rename, so the chained assignment, the zero-step guard and the inclusive <= bound all stay as they are. A count of 1 still yields only the domain start. A count of 0 or less still yields an empty list, because StepCount is negative and the loop never runs. A test should pin down that domain 0 to 1 with 5 elements still gives 0, 0.25, 0.5, 0.75, 1. It should also check that one element gives just the start and that zero elements give an empty output.